Opening a saved wholesale invoice from the wholesale invoice list can freeze the application. The list grid, which shows a formatted date column among its rows, seems to invalidate itself while it paints. Each paint then schedules another, so the repaint never ends and the UI thread stays busy. Users cannot get into the invoice or carry on working. The list should paint its rows once and then settle, with no further repaints unless something actually changes. This matters because browsing and reopening saved invoices is routine daily work.

The list form comes from the BkHoaDonSiAdapter menu entry and is a SydaraFormBangKe with its grid in form.g. When it paints the rows, something in the paint path marks the grid invalid again. The formatted date column is the likely trigger. Perhaps a cell style, a format string or a row height is set during paint or owner-draw and fires Invalidate. The message pump then never drains, which fits the report of the UI thread hanging when an invoice is opened. I still need to trace the exact call in the grid or adapter code, since those files are not part of the test.

The fix belongs where the formatting is decided, not in the paint loop. The likely approach is to set up column formats and styles once, before or after loading data, so paint only reads state. Another option would be to suppress Redraw around the offending code, but that only hides the problem and could still leave the grid repainting more than it should. The same pattern may exist in other list forms, so they probably need a look as well.

The test has to reproduce the hang without hanging itself. I run the migrations from a clean DbUp.last and log in as admin. I seed one S04T_HOADONBAN_INFO row, TP1 / HDBH-TP1, with loại HDBH, SiLe 0 and today's date, so the date column actually renders. The seed deletes TP1 first so reruns stay clean.

I count Invalidated events and switch Redraw off past 1000, which breaks any loop so the test fails instead of blocking. I pump DoEvents for up to 15 seconds until data rows appear. Then I assert that rows exist and that Redraw is still on. Finally I force a single Invalidate, reset the counter, call Update, and assert that the synchronous paint raised zero further invalidations. That last step pins down "paint does not invalidate" precisely, rather than relying on timing. System.Data is needed for SqlDbType, and EvteRo.Modules is needed for the adapter type.